The sequence table code has drifted apart over its names for row actions and units. Different files call the same action frequency, set-frequency, frequency-row or periodic-data, and the hertz unit is called hertz, frequency or Hz. The sequence business logic, adapters and type converters no longer agree with one shared definition, so the feature does not build cleanly. I want every sequence file to use one consistent set of action, unit and parser names. Importing and editing sequence rows, including frequency rows, should behave exactly as it does today.

Today this business logic checks for ActionType.SetFrequency in two places. One is the branch that sets both the row's Unit and the grid's FrequencyUnitAdapter to UnitType.Hertz. The other is the "ActionParameter" case that sends the value to AssignToFrequency rather than the ordinary value path. The neighbouring adapters and converters use other spellings for the same things: FrequencyRow, Frequency, PeriodicData, ValueRow, ValueToEnd, and units Hertz, Frequency, None and Value. They cannot all match one enum. I'm settling on a single vocabulary: Set_to_Frequency and Set_to_Value for row actions; Stop_Sequence, Repeat_Sequence and Continuous_Sequence for end rows; Hz and NA for units. I'm changing each reference in place rather than adding aliases, because aliases would keep the drift going.

Two more references in this file need fixing. AssignValue constructs SequenceValueConverter without a qualifier. Elsewhere there is an adapter-style SequenceValueConverter that is reached through GetBl, so the name is probably ambiguous. I'll qualify it as Controls.SequenceValueConverter so it refers to the converter class that has the (row, Format) constructor. AssignAddress passes AddressAndTagParser.ExpectedInputType.VariableName; I'm switching it to TagName. That is probably the parser's name for the same kind of input, but I should confirm in the parser that the meaning is unchanged.

Behaviour must stay the same. The ordering rule still holds: Action has to be written before ActionParameter, otherwise a frequency goes through the value converter. The comment on the Unit branch still says SetFrequency and could be reworded. Tests should check three things. First, a row imported with the frequency action ends up with Unit Hz on both the attribute and the FrequencyUnitAdapter. Second, its ActionParameter reaches AssignToFrequency. Third, a plain value row still converts through the Unsigned value converter, and a tag-style address string still resolves to a valid address.